The global ranking roulette (gotya) popup is out of step with the current network query and receive packet definitions. It still prepares its info and roulette-result requests the old way and still reads the result packet's old field names for the player's remaining point and for the reward log. The popup needs to work against the current packet layer, with the same behaviour as before: it fetches gotya info, requests a roulette result for the user, stores the player's current point afterwards and writes the reward log.

Today `UIGlobalRankingGotyaPopup` creates `NetQuery.GlobalRankingGotyaInfo` and `NetQuery.GlobalRankingRouletteResult` and calls `Send` on each, the latter with 1 and the user's `gameServerUserID`. It then passes the query to `NetDispatcher.instance.DispatchSync` inside a coroutine. So `Send` only prepares the request, and the dispatcher does the actual transmission. The query classes now expose that preparation step as `Build`. The same rename shows up in the result popup, and comparable preparation calls are renamed in other callers such as the billing processor. I keep the same arguments and the same dispatch flow, and only call the current method name.

On the receive side, `NetRecive.GlobalRankingRouletteResult` no longer carries `userPoint`, `getItem`, `getQty` or `getPiece`. `_CompleteRewardByServer` therefore writes `remainPoint` into `m_MyCurrentPoint`. `_SendLog` passes `productNo`, `getGold` and `getTrophy` to `EventGlobalRankRulletReward`, still cast to int where they were before. I should check that these fields carry the meanings the log call expects. Gold and trophy in the last two slots are probably what the old quantity and piece values meant, but that mapping still needs a look against the packet definition and the log's parameters. The deducted amount in the log stays taken from the NormalGotya group, as the existing comment says. I don't touch that here.

A test should run a roulette spin and confirm that `m_MyCurrentPoint` afterwards equals the server's remaining point. It should also confirm that the log receives the product number and reward amounts in the right argument positions. The info request should still complete through `DispatchSync` as before.